Several things in the map and mission flow do not yet behave as players expect. A battle started from team select should use the chosen team's skills and the stat bonuses from every hero the player owns, not only the heroes sent into the fight. The ratings tabs should rank players by their real wins this week, last week and all time, including other players on the server. Winning an already completed mission again should keep its check mark on the map. Each of these needs a test that checks what the player actually sees.

The current team-select test starts a default village player, opens the team, checks that hero 100's small portrait is there, and then only checks that the battle screen opens and food drops to 27. It says nothing about what the battle contains. The ratings test only checks that "Pirate 1" appears, that "Pirate 1" and "Find me" vanish on one tab, and that the log contains "1". It never checks who is ranked where or how many wins each row shows. Both tests would pass even if skills, bonuses or rankings were wrong, so they need to be stricter. Adding the assertions is also how I confirm the game does what is wanted.

For the battle, I give the player a specific setup through Village's tuples: hero 103 with level and tier 1, item 200 at level 1, hero 100 at tier 2, and item 206 at level 3. The team screen should then show hero 103's portrait. In battle, I screen-read the skill icons and ignore the always-present "res.skill.cap.normal". The only other icon should be "res.skill.heal.normal", which ties the skills to the team. Armor should read 4, so the bonus from heroes outside the fight counts too. I read that number a fixed number of lines after "coregame.attribute.armor". I also check Battle.Play.Counts against "3". I expect it to reflect the same setup, but I should recheck what it measures before leaning on it.

For ratings I need a second player, and InVillage's edit callback only sees the current player's node. Hacking that callback would hide where the data goes. Instead, InVillage should take a second callback that receives the server's whole saved file, so the test can add a player to "players". That stays generic and is a small change to the phone helper. I set the wins as Unix timestamps relative to the current time. Pirate 1 gets one win now and one two weeks back. Rival gets two wins one week back and one two weeks back. With those numbers, this week is Pirate 1 on 1 and Rival on 0, last week is Rival on 2 and Pirate 1 on 0, and all time is Rival on 3 and Pirate 1 on 2. Each tab then shows a different ranking, so a swapped or wrong time window shows up at once.

One edge case is a week boundary. A rolling seven-day window and a calendar-week scheme might disagree about a win exactly one week old. Offsets of whole weeks from now should land in the right bucket either way, but it is worth checking how the server cuts weeks. To read the rankings, a small Rows helper finds each name line. It takes the amount from the line before and the place from the line after, since a row draws amount, name, then place. It strips the text wrapper and sorts the rows, so the assertion is one readable string. Each tab switch waits with Until, because the server's answer comes back asynchronously.

The replay case lives in the battle tests. Fort should take an optional flag that also marks mission 8 as completed before the run. After the win, the region map should still show two "mission.marker.check" markers, so replaying a completed mission keeps its check mark.

The test names need to say these stronger claims. I keep the existing food and journal assertions so nothing already covered is lost.